The SVG drawings in the reporting demo come out broken on machines whose culture uses a comma as the decimal separator. Width and height values, and the transform, can render as "12,5" instead of "12.5", which SVG cannot parse. The markup should be culture-independent, so drawings render the same on every locale.

Right now reportDataItem.Drawing is built with a plain interpolated verbatim string. That formats reportDataItem.Height + 8, reportDataItem.Width + 8 and the Height in the matrix transform using the current thread culture. If those values are fractional, a locale like German writes them with a comma. Inside the matrix(...) list a comma is also a separator, so the transform gets misread, and the height and width attributes become invalid. The path text in sb is built above this assignment, not in the outline mapper, and it has the same problem. The outline mapper and the other data file that builds lite drawings probably need the same treatment, and I'll check them.

Setting CultureInfo.InvariantCulture on the thread would be broader and would leak into unrelated UI formatting. A per-value ToString(CultureInfo.InvariantCulture) is noisy. Wrapping the whole interpolation in FormattableString.Invariant keeps the template readable and covers every hole at once. The {sb} hole is a StringBuilder, so its text is passed through as it is, and its content has to be invariant already. A test should set a comma-decimal culture, use a fractional Width or Height, and assert that the SVG contains dot decimals.